When a binary data file is opened or written, the companion log file's name is derived by replacing every ".bin" occurrence in the path. Files whose extension is not lowercase ".bin", or whose folders contain ".bin", get the wrong log path. The log should always sit next to the data file with a ".log" extension.

Today the reader builds possibleLogName with fileToRead.Replace(".bin", ".log"), and the writer calls WriteAllLines on filename.Replace(".bin", ".log"). String.Replace is ordinal and case-sensitive, and it touches every occurrence in the path. So "DATA.BIN" yields the data path itself; on the write side that probably overwrites the binary with log lines. A directory like "C:\x.bin\data.bin" has both parts rewritten. A file with another extension gets the data path itself as its log name.

Path.ChangeExtension(path, ".log") only replaces the final extension, and it works the same on both the read and write paths. A file with no extension simply gets ".log" appended. The file probably needs a System.IO using for the bare Path name; that still needs a check. A test should write and re-read a file with an uppercase ".BIN" extension inside a folder whose name contains ".bin". It should check that the log lands beside the file and that the data file is left intact.